The comment page loader is hard to read because its names come from the video feed loader: the list of comments is called VideoTemp, the parsed comment response is called Video, and the computed page number is called pageIndex2. Anyone reading it has to work out that none of this is about videos. The followers loader has the same problem, and a few nearby spots have pointless forms. I want names that say what the values are, with paging, requests and results behaving exactly as they do now.

Today GetPage clears a shared ObservableCollection field named VideoTemp. It computes pageIndex2 from GetPageIndex(pageIndex - 1) and builds the request URI from query plus "?page=", that number and "&size=". It deserializes the body into a CommentRootObject held in a local named Video. If Video, its data and its records are all non-null, it formats each record's created_time_display and adds the record to VideoTemp. It reports a virtual count of 1000 when VideoTemp holds 20 or more records and 0 otherwise, and returns a FlickrCommentResponse. None of these names describe comments. "Video" and "VideoTemp" look copied from the feed loader, and "pageIndex2" looks like a second index when it is really the page number that goes into the URL.

I'll rename them to items, root and page. I'm keeping this a pure rename rather than reworking the method. The field stays an instance field that is cleared on each call, and the same instance is still handed to the response, so anything holding a reference sees the same behaviour. The existing comments about the page arithmetic still read correctly with the new names. The local ascending is computed from the records but never used, since the loop walks root.data.records in server order. Changing which order is used would change behaviour, so that question needs its own look instead of being folded into a rename.

The follow loader has the same shape, with VideoTemp, Video and pageIndex2, and gets the same names so the two stay parallel. While I'm tidying, the likes requests drop a leading "" + on the URL, and the shared pager returns pagenumber + 1 directly, reads the response body in one statement, and writes 1000 instead of 1 * 1000. The field still called VideoTemp in that pager is left as it is for now.

A test should pin down the behaviour the rename must not touch. For a pageIndex of 3, the request carries page=3 and the given size. A response with 20 records yields a virtual count of 1000, one with 19 yields 0, and a null data or records yields an empty page with 0. Each returned comment also has created_time_display set.